The tests for the extraction-list settings screen need to check F11 and F6 against department ranges that have real products in them. Today the F11 test uses department 1 and the range 1–2, and the F6 test uses department 1, so they may not show that a second F11 skips groups already added and adds only the new ones. The F12 test also reaches into the results dialog's grid and output button through members of the dialog type. Those members may not be available to it. The tests should build and fail when F11 adds rows twice or F6 undoes the wrong amount.

The F11 test runs a department extraction twice through sub部門抽出. Each time it compares lbl抽出商品 with a count from fnc商品件数 using a BUMON condition. Right now it extracts department 1 and then the range 1 to 2. If departments 1 and 2 have few or no products in the test data, the check that a second F11 skips the overlap and adds only the new part proves little. The expected count could match by chance. I will move it to departments 10 to 20 and then 20 to 30. Department 20 is in both runs, so after the second press the label must equal the count for BUMON BETWEEN 10 AND 30. If the form added the shared department twice, the label would come out higher. I will add a short comment saying so. I still need to check that departments 10, 20 and 30 really have products in the test database.

The F6 test follows the same idea. It extracts one department, then the wide range 0 to 9999, then presses F6 twice. The label has to drop back to the first department's count and stay there, because F6 may undo only the last F11, and only once. I will change the single department from 1 to 10 to match the F11 test. The rest of that test stays the same.

The F12 test opens the modal list dialog through subモーダル操作 with the type mFrm商品抽出一覧_KC. It then reads dlg.dgv一覧 and calls dlg.btn出力 as members. Those controls are probably not reachable as members from the test, for example because of their access level or because the type only declares a few of them. Looking them up by name in dlg.Controls and casting to DataGridView and Button avoids that. It only works if both controls sit directly in the dialog's Controls collection and not inside a panel. I need to confirm that. If they are nested, the lookup returns Nothing, the cast passes Nothing through, and the next member access fails with an unclear error.

What the tests must pin down: F11 adds the overlap only once, F6 undoes just the last F11 and does nothing on a second press, and the F12 grid has as many rows as the label shows. After the tests change, the DataTable taken from the grid should still feed the later maker-name checks as before.